The measurement wrapper in Jalmebex.DomainExt no longer compiles against the reworked domain and session code. The eye and device-type values it uses have been renamed, and the session singleton now lives in the ZenneLix namespace instead of Service. The wrapper must build again and behave exactly as before. That means showing a value on the measured eye's side, switching the eye when one side is cleared, and formatting pressure text for the two Jalmebex device types.

Today the wrapper reads and writes Measurement.Eye with Eye.LeftEye and Eye.RightEye. The constructor picks which side holds the pressure. The LeftEyeValue and RightEyeValue setters move the eye to whichever side holds a value, or to the opposite side when one is emptied. The pressure display checks Measurement.Device against DeviceType.Jalmebex_PRO and Jalmebex_HOME, reads Service.Session.Instance.Model.IsProLicense, and in that case goes through TonometerMeasurementConverter.GetPressureText. Those enum members and that session path are gone, so every one of these spots breaks.

The fix is a straight rename with no change in logic. The eye members become Left and Right. I write them as Domain.Eye.Left and Domain.Eye.Right rather than bare Eye, because the class has eye-related members and a bare Eye probably resolves to a member rather than the enum, so qualifying it avoids that ambiguity. Jalmebex_PRO becomes JalmebexOne and Jalmebex_HOME becomes JalmebexHome. I think that mapping is right, but the device enum still needs a look to confirm it. The session becomes ZenneLix.Session.Instance.Model, which is where Model now lives. The condition around the converter keeps its shape; only the names change.

Other users of the old names in DomainExt and elsewhere probably need the same treatment, so I'll search the project for them. Tests should pin down four things. A left-eye measurement shows only LeftEyeValue. Setting a right value switches Eye to Right. Emptying the left value switches Eye to Right, and emptying the right value switches it to Left. For JalmebexOne and JalmebexHome measurements, the pressure text follows the same path as before for the same licence state.